The graph drawing code is hard to read because several locals and parameters have misleading or leftover names. A line helper calls its graphics parameter "old" and its endpoints "startX"/"endX" although they are whole points. The signal layer uses names like "points2" and "numOfBucks1Pixel", plus a bare issue-number comment. Please rename these so the code says what it means, without changing drawing behaviour, so future fixes are less error-prone.

DrawGdiLine takes a Graphics, a Pen and two Points. It raises each negative coordinate to 0. If the two points are then equal, it fills one pixel with pen.Brush; otherwise it calls DrawLine. The parameters are named gdiGraphicsOld, startX and endX. Each endpoint carries both X and Y, so startX.Y reads as nonsense, and nothing about the graphics object is "old". I will rename them to gdiGraphics, start and end. This is a straight rename with no logic change: the Math.Max clamping and the equality check that decides between FillRectangle and DrawLine stay as they are. Because the method is private static, only callers in this class pass these arguments. So the rename should not affect any other code, though I will still check for named arguments. While in this file, the text-measuring method assigns MeasureString's result to a local and then returns it, so I will return it directly.

In the signal layer, points2 becomes linePoints, matching its "line cache" comment, and numOfBucks1Pixel becomes numberOfBuckets. The bare "#2817" comment goes, since the remaining comment already explains why backward-stepping points are skipped. Every use of points2 has to be renamed, including the DrawSignal calls and the Clear. No new test is needed; the existing drawing tests or a visual check should show identical output.